GUI code in many windows and controls picks styles from the current skin's customStyles list by bare numeric index (0, 1, 7, 8, 9). Readers can't tell which style is meant, and reordering the skin silently breaks things. Each lookup should say which style it wants, by name, from one shared place.

In AbstractZenmevelWindow, the full-screen window is drawn with GUI.Window using MainCameraLogic.Instance.CurrentSkin.customStyles[7]. Other windows and controls do the same with index 1 for custom buttons and list rows, 8 for the highlighted tab or selected row, 9 for the single-select label, and 0 for dropdown items. Nothing says what 7 means here. It is probably the dark panel background. If the skin's customStyles array changes order, every call site has to be found by hand.

I'll put named integer constants on Game, such as STYLE_PANEL_DARKNESS, STYLE_CUSTOM_BUTTON, STYLE_BUTTON_HIGHLIGHTED, STYLE_SINGLE_SELECT_LABEL and STYLE_SINGLE_SELECT_DROPDOWN, and use them at every site. I'm keeping index constants rather than looking styles up by name string, because string lookups cost time each frame and can fail at runtime. Behaviour must not change, so each constant has to equal the old literal exactly. A test could check those values against the skin's style order. The comment in ShipTypeSummary that mentions customStyles[1] also needs updating.